There is no test that a death leaves a stash behind and that a later run gives it back. When the hero dies, the stash should move to the level of that death. The dungeon menu should mark that level. Finding the grave there should open the stash, which shows the stored HP and shield and the tip text. Closing it should add the HP to the hero and empty the saved stash. The bag test also earns gold in a brittle way: after a death it just quits, and its play loop has no bound. It needs to survive deaths and stay bounded.

The bag test now runs NoGold, then launches EarnGold four times on the same save, then BuyAndPack and StillPacked. Each EarnGold loads the save and returns at once if the gold is already 100 or more. Otherwise it enters dungeon 0 and calls PlayLevel in a while loop until the gold reaches 100 or the hero dies, then quits. That loop has no cap on levels. A death ends the launch without going through the game-over flow, so the next launch starts from whatever state that left. Four fixed launches is a guess, and a few deaths can use them all up before the gold arrives.

I'd rather earn the gold inside NoGold, after its assertions, in the same process. I'll run up to 5 runs of dungeon 0, each capped at 10 levels, and stop as soon as the gold reaches 100. The stash test needs the same death handling, so I'll pull it into a helper, BackFromDeath. It taps notify_nextPage, clicks away the resurrection menu, taps gameOverInfinite_returnToMenu and waits for the map. After that the loop can enter the dungeon again. EarnGold goes away, and so does its line in the sequence, so BuyAndPack follows NoGold directly.

The stash test is new and runs on a fresh game. It does up to 5 runs and stops once the stash menu is open. On every run after the first, I'll check that the dungeon menu's CursorItem shows the stash level in tMesh_level, which shows the menu marks where the grave is. Within a run it plays at most 30 levels. PlayLevel clears every tile only on the grave level, so the grave is sure to be found there. Other levels go fast. I read globalVals.heroStashVals before the run starts, because a death during the run moves the stash.

PlayLevel needs two changes for this. First, it must stop once the stash menu opens. Otherwise its close-first button choice would close the menu before I can read it. So it gains an optional stop function that the loop condition checks each tap. The stash test passes one that looks for a Menu_stash. Second, a chest whose item finds no free slot swaps the item on every tap. On a long clearing level that can eat the whole tap budget, or keep the still counter from ending the play. I'll count taps per chest in the tried map, as is already done for item tiles, and give up after two. That map then has to hold both chests and blocks, so its key type becomes object.

Some edge cases need care. On the first run there is probably no stash, so heroStashVals can be null, and the grave-level check has to allow for that. The dungeon-menu check only makes sense after a death has placed a stash, which is why it skips the first run. If a run finishes all 30 levels without dying or finding the grave, the next loop pass just starts another run. If no run ever finds the grave, the stash asserts fail, which is what should happen.

With the menu open, the test should pin down that tMesh_hpVal and tMesh_shVal match the stored hpVal and shVal, and that tMesh_tip shows the localized stash_tip. After close_stashMenu, the menu should be gone and the hero's base HP should have grown by hpVal. STASHSAVED[0] should be empty, and no exceptions should be logged.